Selecting the LOCAL server environment currently points the app at loopback for the app server and the NFI service, and at "localhost" as the host name. That only works when the backend runs on the same machine as the app. LOCAL should instead reach the backend by a named local host, share the dev NFI service, and report the dev host name, so local setups work when the server runs elsewhere.

Today every LOCAL entry points at the running machine. The NFI URL map gives LOCAL plain http to the loopback address, SERVER_URLS gives it loopback plus URL_APP_CONTEXT, and the host-name switch returns "localhost", with a comment saying this matches SERVER_URLS. When the app runs somewhere other than the backend, probably on a device or emulator, loopback resolves to the wrong machine and LOCAL cannot be used. I am pointing the LOCAL server URL at a named local host, still over http and still with URL_APP_CONTEXT. The LOCAL NFI entry gets the same http form and dev host as the DEV entry, because a local NFI instance probably is not part of the local setup.

For the host-name switch, the obvious option is to return the new local host name so it matches SERVER_URLS. Instead I let the LOCAL case fall through to DEV, so LOCAL reports the dev host name, and I rewrite the comment so it no longer claims to mirror SERVER_URLS and says LOCAL shares the dev host on purpose. Whatever reads that host name still needs a look, so I know what LOCAL will now get there. Developer documentation or config that assumed loopback probably needs updating as well. Tests should check that LOCAL's NFI URL equals DEV's, that LOCAL's server URL uses the named host with http and the app context, and that the host-name getter returns the same value for LOCAL as for DEV.